The blog category add and edit forms accept any uploaded file as the category image and store it under the category's name with whatever extension it came with. Only real image files should be taken as category images, so the image folders hold only pictures. This matches how the other admin upload forms are being tightened.

Both the edit branch and the add branch (after SaveChanges returns something other than -1) only check that FileUploadImg.FileName is not empty. They then rename the file to "Category_" or "Categories_" plus the ID and the original extension, taken with Substring from LastIndexOf("."). So a document or script gets stored next to the images. A name with no dot at all makes LastIndexOf return -1, and that Substring call then throws.

I'll swap the empty-name check for the shared Common.GeneralUtilities.IsImageFile call that the blog, slide, brand and category pages use. That keeps one definition of "image" for the whole admin. I need to confirm the helper returns false for an empty name, since it becomes the only guard here. It should also require a dot and an allowed extension, so the later Substring is safe. The rename logic and the two different prefixes stay as they are. Tests should cover an empty upload, a non-image extension and a dotless name, all skipped without an exception, and a .jpg that is still saved and renamed.